The singleton base classes expose their shared instance and the "is there an instance" check through opaque names, Prop_0 and Boolean_0. Every UI screen that reaches MenuUIManager, UITopMenu, GameHelperManager or similar managers reads as SingletonUnity<X>.Prop_0 or Singleton<X>.Prop_0. That makes the menu code hard to follow and easy to misuse, for example by confusing the existence check with the accessor. I want these accessors to have descriptive names across the codebase, with no change in behaviour, so the screen classes read clearly. The special offers screen is one such class.

UISpecialOffers reaches the singleton managers in three places. In Awake and OnDestroy it first tests SingletonUnity<MenuUIManager>.Boolean_0. If that passes, it fetches SingletonUnity<MenuUIManager>.Prop_0 twice and combines or removes its ExitState and EnterFourParmState delegates. When the special offer state is entered, it calls SetEnableOptions(false) on SingletonUnity<UITopMenu>.Prop_0. The logic is fine. What hurts readability is that the property names say nothing about what they return.

I'm renaming the accessors on the singleton base types to Instance and HasInstance rather than adding aliases alongside the old names. Aliases would leave two spellings in circulation and the opaque ones would keep turning up. A rename makes the compiler flag every call site. That cuts across many files: UIMainMenu, UIShowWeaponMenu, UIAchievementState and others, plus the plain Singleton<T> used for AchievementManager. All of them have to move in the same change or the build breaks. In this file I keep the structure exactly as it is, including the explicit Delegate.Combine and Delegate.Remove casts, the two separate local fetches, and the existing comment about subscribing only when the manager exists. The one thing that changes is the member names.

The edge case to watch is the guard. Awake and OnDestroy must still check HasInstance before touching Instance. Otherwise a teardown where the manager is already gone could change behaviour, depending on what Instance does when it is absent, which I still need to confirm in the base class. The UITopMenu call stays unguarded, as it is today. To verify, the project needs to compile with no remaining references to Prop_0 or Boolean_0. A play-mode check should show that entering SpecialOfferState still disables the top menu options and fills the items, and that destroying the screen unhooks both delegates.